The streaming log page's status indicator never changes: it stays on its initial text while the stream connects, opens, errors or is stopped. It should show connecting, connected, disconnected and stopped so users can tell whether live log output is flowing.

The inline page script declares its state with var, probably at the top level of a classic script, so those names become properties of window. The global called status clashes with the browser's legacy window.status property, which stores whatever it is given as a string. The element fetched by id 'status' is therefore turned into a string, and every later assignment to status.textContent in start, the onopen and onerror handlers, and stop is written onto a string primitive. Nothing reaches the label.

I could wrap the script in an IIFE or switch to let or const, which do not create window properties. But start, stop and clearLog are probably called from inline handlers that need them to be globals. Renaming the variable to statusLabel is the smallest fix. I still need to check the rest of the script for any other use of status. A test should load the page, start the stream, and check that the label reads connecting and then connected. Stopping should show stopped, and a dropped connection should show disconnected.